In the gateway MCU debugging view, frames the tool sends to the MCU are tagged as "waiting" (DataState.WAIT) instead of as outgoing traffic. Incoming frames are being moved to a receive state, so the log should show one clear split between sent and received data. Every outgoing message, including command frames and MCU replies, should be tagged as sent so the display labels and styles them the same way.

Right now, every message this BLL builds for something it transmits (the raw bytes pushed to "GateWayMCUShowMsg", the data-point command frames that carry the name/type/value text, and the GateWay_MCUReply frames) sets state to DataState.WAIT. That value says the message is pending, not that it was sent. Alongside this, the receive paths are switching from SerialPortData and DATA_OK to DataState.Receive, and the sibling send helper is moving from WAIT to DataState.Send. If this file stays on WAIT, its outgoing frames will still show the old state while everything else uses the send/receive pair.

The fix is simply to assign DataState.Send at each of these places. I don't add a new state or remap WAIT in the view, because the sibling send helper uses Send and a mapping would keep the old meaning alive. I still need to check that nothing else sets or tests WAIT, such as converters or filters in the show control, so no outgoing message keeps the old tag or renders oddly. A test should confirm that each send path, the bare-bytes, DP command and MCU-reply branches, publishes a message with state Send.